In the loop that applies field settings from the TF_FLD table to header controls, the local variables have vague names like `flag` and `text`. They say nothing about what the values mean, which is the field-flag filter value and the caption shown on a label or control. I want these locals renamed to say what they hold so the loop is easier to read and maintain. Behaviour must stay exactly the same.

Right now the loop over `_headerFieldInfo` builds a string called `flag`. It is empty for a `TabPage` and "1" for anything else, and it is matched against `ISNULL(FLD_FLAG,'')` in the `Select` filter on TF_FLD. Later it reads `_remField` from the matched row into `text`, when that column exists. If the value is not empty, it is assigned to `FieldLabel.Text`, or else to the control's own `Text` for a tab page, check box or button. The names `flag` and `text` are generic. `text` is especially easy to misread as the control's `Text` property it is written to. I'll rename them to `fldFlag`, which mirrors the column it filters on, and `caption`, which is what the value becomes on screen.

This is a pure rename of locals inside one method, so nothing outside the loop is affected. The filter string, the quote escaping of `FieldName`, the `StopId` branch and the `CHK_READONLY` handling stay the same. I only need to make sure every use of each variable is updated and that neither new name shadows a field. A helper in another file that builds numbered copy file names gets the same kind of rename, `num` to `copyNumber`. No new tests are needed. Existing behaviour checks on captions and readonly flags should pass unchanged.